The Manage PowerSense page in Live Boost cannot be reached by its view name, so MEF never composes it and navigation to it fails. It should be exported under its view name as one shared instance, like the other Live Boost pages, and its unused namespace imports should be trimmed.

Right now ManagePowerSenseView is a plain partial UserControl with no MEF attributes. Navigation by contract name, as the Live Boost menu does for the real-time status page, has nothing to resolve for it. I'll give it an Export attribute keyed on ViewNames.ManagePowerSenseView, matching how RealTimeStatusView uses ViewNames.LiveBoostRTSView. I'll mark it CreationPolicy.Shared so every navigation reuses one instance. The alternative is NonShared, which the Reports views use. Shared fits here because the PowerSense data it probably shows comes from profiles that RealTimeStatusViewModel fills into ManagePowerSenseModeList. I need to confirm ViewNames.ManagePowerSenseView exists in talnenia.Infrastructure.

While I'm here I'll drop the using directives the file no longer needs: Model.Constants, Infrastructure.Interfaces, Model, UICommon.Helpers and MulticastProxy. I keep talnenia.Infrastructure and System.ComponentModel.Composition, since the new attributes rely on them. A test should resolve the view by its contract name twice and get the same instance both times.